When a saved image document is loaded into the editor while preset layers already exist, the old preset layers stay alive on the JavaScript side. The newly loaded document's preset layers never get initialized, so they don't work or render correctly. Loading a document should cleanly replace the previous preset layers and bring up the new ones, except in banner mode.

In the non-banner branch of the load path, the code clears `_tabs` and rebuilds them from `isat.Banners`, and `_doc` is replaced. Nothing tells the JS side that the current document's preset layers are going away, so their JS-side counterparts leak and can collide with new ones. After loading, the code only resizes the canvases and calls `RenderCanvas`. The loaded document's `IsPreset` layers are never set up, so they probably stay inert until something else happens to trigger `ReInitPresetIfNeeded`.

My fix is to tear down first. Before `_tabs.Clear()`, while `_doc` still points at the old document, I iterate its `IsPreset` layers and call `destroyPresetLayer` with each `Id.ToString("N")`. After the resize and before `RenderCanvas`, I call `ReInitPresetIfNeeded` on every preset layer of the new `_doc`, guarded by `!IsBannerMode` to match the branch. I reuse the existing helper rather than inventing a new init call so its "if needed" checks still apply. A test should load a document over one that has presets and verify that destroy is called for the old IDs and init for the new ones.